The JSON-wrapper model classes treat two wrappers as equal when their JSON text differs only in letter case, yet hash them case-sensitively. Equals and GetHashCode then disagree, and hash-based collections misbehave. JSON values are case-sensitive, so equality should be case-sensitive too.

Today Equals compares the wrapped _jsonString with the other object's ToJson() using String.Compare with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in case therefore compare equal but can hash differently. That breaks the Equals/GetHashCode contract, so dictionaries and sets can miss matches or hold duplicates. Ignoring case is also wrong on its own terms, because JSON strings and keys are case-sensitive. I could instead make the hash case-insensitive, but that would keep treating different data as equal. Switching the comparison to StringComparison.Ordinal is the better fix, since it lines up with the existing hash.

The same pattern sits in many sibling model classes, so every one of them gets the same change. The comments that describe the case mismatch get cut down to what stays true: whitespace or key order still make wrappers unequal, and the hash still throws on a null string. Tests should check three things. JSON differing only in case is now unequal. Identical text is equal and hashes the same. Reordered keys are still unequal.